When a sub-account is deleted in the CRM screen, the server delete can hit a different sub-account than the row that disappears from the list. This happens whenever the selected row is not the row whose delete button was clicked. The server must delete exactly the row the user clicked.

Right now OnSubAccountDelete receives the clicked row as its command parameter, and that row is what gets removed locally. But the payload for DeleteSubAccountMembership builds Id from SubMemberSelected.ID and CustomerId from the backing field subMemberSelected. The doc comment even admits that both must refer to the same sub-account, which nothing guarantees. A delete button in a grid row can fire without changing the selection, so the server deletes one membership while the UI drops another. SubMemberSelected may also be null, which would probably throw.

The fix is to take Id and CustomerId from membership, the parameter the method already uses for the local removal, and to update the comment to match. I'd rather not force the selection to follow the clicked row, because that couples deletion to UI state. ModifiedBy stays as it is. A test should set SubMemberSelected to row A and invoke the command with row B, then assert the server call carries B's ID and CustomerId.